Several local variables in the shared FenveRex extensions code have names that say nothing about what they hold. In the keyboard-shortcut reader, for example, the application-data folder is called `role` and the list of shortcuts returned by `GetShortcuts` is called `xx`. Other helpers have the same problem. These names make the code harder to read and review. I want descriptive names throughout, with behaviour left exactly as it is.

In the keyboard-shortcut serializer, the path to the Revit shortcut file is built from the user's ApplicationData folder. That folder is stored in a local named `role`, which suggests a permission concept rather than a path. `GetShortcuts(commandId)` builds its result in a list named `xx`. It returns that empty list when nothing matches, when the matching item has null `Shortcuts`, or when an exception is caught. Otherwise it fills the list from the '#'-split string. The names hide intent. Nothing is broken, so this is purely a readability fix. I rename `role` to `appDataFolder` and `xx` to `shortcuts`, and leave the early return, the split, and the break after the first match untouched.

I keep this to local renames and don't restructure `GetShortcuts`, for example by switching it to a LINQ lookup. Mixing behavioural edits into a naming cleanup would make review harder. The same sweep covers similar locals elsewhere: `q` becomes `displayValue`, `pipeConnetorManager` becomes `connectorManager` (also for trays and ducts), `w`/`h` become `screenWidth`/`screenHeight`, `t` becomes `rows`, and `pvl` becomes `calculatedValues`. In `SetValueDouble` the `_document` parameter becomes `document`. Callers probably pass it positionally, but I still need to check for named-argument uses. Every renamed local must be updated at each use so the code compiles. A test should pin that `GetShortcuts` still returns an empty list for unknown commands and for null shortcuts, and returns ["A", "B"] for "A#B".